The uploader can only send reports to the addresses built into it, so it cannot be pointed at a test or self-hosted BI server. I want an environment variable that overrides the upload destination. Report serialization should also go through the shared protobuf helper.

Right now the constructor fills _destination and _destinationCN by passing encoded values through helper.GetCode. Nothing outside the code can change them. After they are set, I will read BI_SERVER_URL, and if it is non-empty I will assign it to both fields. That way the override wins whatever the built-in values were. I put the check after the existing block and before CommonUtils.GetLastBIServer runs. If the variable is empty or unset, I leave both fields alone. Whether LastBIServer should still be used to choose between the two destinations when both hold the same URL needs a look. It is probably harmless.

While I'm in SendSingleHttpClientPost, I'll replace ProtoBuffer.ProtoSerialize with the new ProtobufSerializer.PBSerialize. That helper writes into a MemoryStream through ProtoBuf's Serializer.Serialize. It may not return null the way the old call apparently could, so the reportBuf null check becomes mostly defensive. A test should pin down three things: with the variable set, both destinations equal it; with it unset, they come from GetCode; and the serialized report round-trips.